The penguin counter's OnGUI is cluttered with explicit float casts and empty GUILayoutOption arrays. These make a simple label-and-icon layout hard to read. It should read like ordinary hand-written Unity code, with identical on-screen position, size and content.

Right now OnGUI in PenguinCounter casts every Rect argument to float, including Screen.width - 100. It also passes new GUILayoutOption[0] to BeginHorizontal and to both Label calls. None of this is needed. The Rect constructor takes floats, and int arguments convert to float implicitly, so the area stays at Screen.width - 100, 10 with size 400 by 60. The GUILayout methods take their options as a params array, so leaving the arguments off passes an empty array, which is the same as now. The Penguins count label and the PenguinIcon GUIContent label stay unchanged.

I prefer dropping the noise over wrapping it in helpers, because the plain Unity calls are already the idiom. The same cleanup runs through other scripts, such as the ((Array)x).Length casts and the redundant NetworkView casts. A test need only check that the counter still draws in the same place and shows the count followed by the icon.